Nothing tests load balancing to a remote worker node: a main node handing an operation to a second StanzaService that runs as a worker. That path also appears broken today. A worker node that starts child processes of its own never greets those children, so they never register with it. I want a test in which a main node and a remote worker node run as separate services on this machine. They should connect, at least one operation should finish on the remote node, and the main node should serve that result. The existing cancel test must keep passing when unrelated runner processes are alive at the same time.

Today the operation tests live in one class, OperationJobsTests, tied to the shared ServiceHost through the "service" collection. All of its helpers are private: the TTML captions, the temp video and WAV files, NewProject, PostJson, Start, Operation and Ended. A second test class that talks to a different main node cannot reuse them. I'll move them into an abstract base class. It takes a Func<HttpClient>, so each subclass decides which service it calls. OperationJobsTests then becomes a thin subclass that passes () => service.Client, and its tests stay as they are, apart from the cancel test.

The remote worker test can't run inside the test process. A host keeps process-wide state such as its database path, so two hosts cannot share one process. I'll launch two StanzaService executables from AppContext.BaseDirectory, each with its own STANZA_DATA temp directory. Dispose kills each one with its whole process tree, so their child workers go too. The main node listens on 127.0.0.1. The worker node has to be addressed by the machine's host name, because the main node treats a loopback address as one of its own child workers. Both nodes get their LoadBalance settings as command-line overrides, with ports from ServiceHost.FreePort.

Readiness is the first thing to pin down. I'll poll /worker/stats on the main node for up to 90 seconds and ignore HttpRequestException while it is still starting. The test continues once remoteNodes has an entry keyed by the worker's address whose exportHubWorkerConnectionId is a string. The same handshake is what fails now between a worker node and its own child processes. ExportHub only calls RegisterWorkerConnection when the role is Main. A remote worker node's own child processes therefore never get greeted, and never report their connection id back to it. The hub needs IProcessIsolationManager so that it also greets callers whenever the node itself is not a child process.

Then the test posts two subtitle overlay exports at once. An overlay export takes a host's only slot, so one of the two has to go to the remote node. Both may go there if the main node's own child worker is still starting. I won't assert which one lands where. I'll only require that both end as "Finished" within 90 seconds, and that at least one reports processingHost equal to the worker's address. For that one, the main node's /api/projects/{id}/result must return content containing "Hello there". That proves the main node fetched the result back from the remote node.

The new class has no collection attribute, so xunit may run it in parallel with the "service" collection. Its services can also leave runner processes alive. CancelRunningOperation_StopsItsRunner currently asks whether any process whose main module is the AtsRunner exists. Another host's runner could satisfy that check or keep it true after the cancel. I'll snapshot the runner process ids before the operation starts, and count a runner as ours only if it isn't in that snapshot.

Cancelling should also be tidy at the runner level. In SpeechRunner, a cancel that arrives before the runner connects leaves the spawned process waiting for a job that never comes. I'll kill the process in that catch and rethrow. In WflTools, writing the "ok" acknowledgement can throw IOException when the runner has already sent its last progress and status and closed. I'll swallow that there instead of failing a finished operation. Both are probably what made cancellation and back-to-back runs flaky under concurrency.